When Zalrevik verifies its tables (options GAA and CHKAUTO), it writes default voucher types and unclassified groups, but it never fills in the document types the SAP list import asks its service for. On a fresh or empty book the import therefore has no document types to choose from. The verification should seed the standard set (all, income, expense, transfer, payroll, payment) whenever that book is empty.

Right now the verification routine creates missing books, adds missing fields, and then writes defaults. It calls CLS_TipoComprobanteDAO's VerifyDefaultCFDTypes and VerifyReciboNEtCFDTypes, then reports "Verificando clasificaciones" and moves on to the groups. Nothing ever populates the book behind CLS_gTipoDocumentoBAL.BookName, so the SAP list import probably finds it empty. I'll seed it right after the voucher types. I open a CLS_BookDataset on that book with the filter "NUM_DOC > 0" and only insert when the header table has no rows. That way I don't overwrite or duplicate anything a user has edited, and rerunning the check is harmless. I add rows for ALL/Todos, I/Ingreso, E/Egreso, T/Traslado, N/Nómina and P/Pago into TypeDocument and Description, then add the result of Update to the created counter, the same way the other steps report their work.

One edge case: if a user deletes just one type, nothing restores it, because the check is all-or-nothing. That seems acceptable for defaults. I also need to confirm that the book is created earlier in this routine with those two fields, and I should update the class summary to mention the new default. A test should check that an empty book ends up with exactly six rows and that a second run adds nothing.